The licensing service configuration class has some leftover awkwardness that makes it harder to read and to keep consistent with the project's conventions. Its logger field uses the `k_` prefix, which the codebase keeps for constants, even though the field is an ordinary instance field set in the constructor. The parsing of the offline-validity notification intervals also carries a needless cast and extra parentheses. I want the class tidied so field naming follows the conventions and the interval parsing reads cleanly. Behaviour must not change: same values, same ordering, same logging. This belongs to a wider cleanup pass across the client.

Right now `LicensingServiceConfiguration` stores its `ILogger<LicensingServiceConfiguration>` in a readonly field called `k_Logger`. The constructor assigns it, and it is used in two places. One is the catch block of the offline-validity interval property, which logs a parse error. The other is the timeout property, which logs a warning when it caps the configured value between the minimum and maximum. The `k_` prefix is misleading. Elsewhere in this class it marks constants such as `k_DefaultLicensingServerTimeoutSeconds` and `k_MinimumLicensingServerTimeoutSeconds`, while instance fields such as `m_ServicesConfiguration` use `m_`. The logger is injected per instance, so it should be `m_Logger`, which matches the sibling field.

The rename stays inside the class. The field is private by default (no access modifier), so nothing outside the class can refer to it. Only the declaration, the constructor assignment and the two log calls need updating. The log message templates and their arguments stay exactly as they are.

The interval parsing reads the configuration string, splits it on commas, converts each part with `Convert.ToDouble`, sorts descending, and builds a list. The current code casts the sorted sequence to `IEnumerable<double>` and wraps it in parentheses before calling `ToList()`. The cast does nothing useful: `OrderByDescending` already returns an `IOrderedEnumerable<double>`, and `ToList()` on it produces a `List<double>` either way. Removing the cast and the parentheses gives one plain fluent chain. Both branches of the conditional still produce `List<double>`, so the property's return type is unaffected.

The edge cases stay the same. An empty or null string still gives an empty list. A key that is not configured still falls through and returns null. A segment that cannot be parsed still makes `Convert.ToDouble` throw, and the catch logs the error through the renamed field and returns null. Whitespace around values and the current culture's decimal handling behave as before, because the conversion call does not change.

Tests should pin down the behaviour the refactor must keep. A comma-separated list comes back sorted descending. An empty value gives an empty list. A malformed value returns null and logs an error through the injected logger. A timeout outside the allowed range is capped and logs a warning. Some of these tests probably exist already; I will check, and any that are missing are cheap to add alongside this change.